After reopening a saved session, the grid of an image set's additional view and its contrasts no longer match what they were before saving. Refreshing the refinement boxes should not change the grids either. A reopened session should reproduce the same cells and results as the one that was saved.

The grid refinement control has an `initializing` flag. `actualizeGridRefinementTextboxes` sets it while it writes grid values into the boxes, and the offset handlers skip their move events while it is set. `deflection_numericUpDown_ValueChanged` does not check the flag. So when saved grids are pushed into the boxes, `deflectionChanged` still fires and can update a grid that should just be shown. I'll add `!initializing` to that handler's condition and bring the flag's doc comment up to date.

The width handler still doesn't check the flag. Its consumer now compares the box value with the stored width as decimals, so writing the grid's own width counts as unchanged and no update runs. The missing restore is the other half of the fix. Grid identifiers need their normalized grids read back in `processXML`, and an empty `normalizedGrid` element must leave no grid. A test should shift the view's grid by a few pixels, save, reopen, and check that the grid and the contrasts survive.